Converting a YUV value back to a colour with ToRGB gives a different colour each time it is called on the same object, so brightness (明度) adjustments drift. Repeated conversions of the same value should return the same colour every time.

Right now ToRGB takes y as a parameter, but U and V come from the pri_u and pri_v fields. It removes the 128 offset from those fields in place. So every call lowers the stored values by another 128, and the second call on the same object yields a different, shifted colour. That matches the symptom. A brightness pass that calls FromRGB once and then converts back more than once would slide further off each time.

The fix is to compute the offset values into locals U and V and use those in the R, G and B formulas. The fields keep their 128 offset and the method has no side effects on them. I prefer this to re-adding 128 at the end, which is fragile. The existing clamping to 0..255 before the cast stays as it is. A test should call FromRGB on a colour such as (200,40,40) and check that the first ToRGB gives R close to the original. It should also check that a second ToRGB on the same y returns an identical Color.